Event, item and enemy scripts hard-code audio clip indices, volumes, spawn counts and tag strings: 5 with 0.75 for the event sound, or 100 nuclear bombs. Tuning sound or balance means hunting down every copy. These values should be defined in one shared place.

Right now the nuclear event plays its activation sound with a bare clip index of 5 and volume 0.75f. The spawn coroutine loops while i is less than the float literal 100f, creating one time bomb per unpaused frame. SeekingBomb, Invincible and BombGuard repeat that same 5 and 0.75f pair. The items also pass their own literal clip numbers, and they compare tags against the "Player" string. If one of these literals gets changed, the others fall out of sync without anything warning about it.

I'm moving the audio index and volume into the shared Lib.Aud entries and the bomb count into Lib.Bal. I'm choosing this over adding a private constant to each class because the same pair appears across several event classes. The constants have to keep 5, 0.75 and 100 so behaviour doesn't change. Because the loop compares an int against a float, the count can stay a float without altering the iteration. A quick check should confirm the nuclear event still spawns 100 bombs and plays the same clip.